The idle-guide logic in MainView is hard to read. Local variables are named `i`, `num` and `value`, so a reader cannot tell whether a number is seconds since a scene change, seconds since a gold reward, a count of empty cells, a count of idle dragons, or how long the player has been idle. Two count helpers have names that do not say they return counts. Please rename these so each identifier says what it holds. Behaviour must not change at all. The guide thresholds and branches are easy to break, and clearer names make them safer to review and tune.

CheckGudie takes a float called `value` and compares it to 3 and 5 to decide which guide hint to show, or whether to hide `picFinger`. Going by how it is used, it is the player's idle time. IsChangeSceneSecs and IsInRewardGoldCDTime each store a result in `i` and test it against zero and a limit. In the first the limit is the literal 60. In the second it is GameConfig.RewardGoldCD. IdleFuncEmptyNum and IdleFuncIdleDragon store a `num` from GetEmptyNum and GetIdleDragon and check it against 2. Those two helpers return `.Count` of GetNullCellItem() and GetNormalMergeItem(), so their names hide the fact that they return counts.

The code works. The trouble is that the single-letter and generic names force a reader to trace every call before they can understand a threshold. That is risky here, because the guide's branching depends entirely on these comparisons.

I'll rename the parameter to `idleTime`. In the two time checks I'll use `secondsSinceSceneChange` and `secondsSinceReward`. The `secondsSince...` names are my inference from the zero-or-past-limit pattern, so I'll check what OffsetLevealScene and GetGudieRewardTime actually return before settling on them. In the two idle functions I'll use `emptyCellCount` and `idleDragonCount`. The helpers become GetEmptyCellCount and GetIdleDragonCount.

I'm not renaming the misspelled public or cross-class names: CheckGudie, OffsetLevealScene, GetGudieRewardTime, IsCanGudie. CheckGudie is public, and the GameManager methods belong to another class. Renaming them would widen the change and could break callers elsewhere, which is probably a separate cleanup. Only the two helpers change name, and both are private. Even so, I'll search the project for any reflection or string lookups of those names before renaming them. The renamed parameter could also matter if any caller uses the named argument `value:`. That needs a quick search too.

Every comparison has to stay exactly as it is. That means the `<= 3` early return in CheckGudie, the `>= 3` and `>= 5` checks, the `== 0 || > 60` and `== 0 || > RewardGoldCD` negations, and the `>= 2` count checks. One odd spot is in IsInRewardGoldCDTime: the expression `!( i == 0 ...` has extra spacing. I'll leave that spacing alone so the edit stays a pure rename.

Since nothing should change in behaviour, a test would fix the outcomes at the boundaries:
- CheckGudie hides the finger at an idle time of 3 and below.
- It acts at 5 in the reward-CD branches.
- The empty-cell and idle-dragon paths fire at a count of exactly 2 and not at 1.
- The two time checks return false at 0 and when the value is past the limit, and true at the limit and for values between 1 and the limit.